The multipart upload that posts a file as the "media" field is malformed. The file part's Content-Type header has a stray leading space, and a second, empty "media" part follows the file. The server may reject or misread the upload. The request should carry exactly one well-formed "media" file part.

Right now the code writes the file part's headers using formdataTemplate. The Content-Type line begins with a space, so it can be read as a folded continuation of the Content-Disposition header rather than a header of its own. After streaming the file bytes, noFilepostdataTemplate ends the file content and then opens a new boundary. That boundary starts another part, also named "media", with an empty value. A receiving server could pick up the empty duplicate instead of the file, or refuse a form whose media field appears twice.

The fix is to drop the leading space so Content-Type is a proper header line, and to reduce the trailer after the file to a bare CRLF. That CRLF ends the file content, and only media is sent. The closing boundary written after that still needs checking so the body ends with the terminating "--boundary--". A test should capture the request body and assert that it contains exactly one part, with correctly formed headers, the file bytes intact, and a proper closing boundary.